Several forms and panels, among them the main form's constructor and RenameDict_Click, copy `this` into a local `t` and then go through `t` to reach their own members. This adds noise and hides the fact that these are plain member accesses. The code should read naturally, with no change in behaviour.

Right now Form1's constructor declares a local `t` set to `this` and calls `t.InitializeComponent()`. RenameDict_Click does the same and then sets `t.tabControl1.SelectedTab.Text` and casts `t.tabControl1.SelectedTab` to CustomTab. The alias is always exactly `this` and is never reassigned. Every use of it is an ordinary instance access, so dropping the alias and calling the members directly means the same thing. The tab check in RenameDict_Click already uses `tabControl1` directly, so the result is also more consistent. I'm keeping the existing explicit `this.` qualifiers where they already appear, such as `this.d = d`. Those are needed or harmless, and rewriting them would only add churn.

The same pattern appears in the other forms (help, GetText, EditAddWordForm, GetSphListModule) and in the FindPanel and ShowArt panels, so I'm cleaning them all together. In the panels, `Width` and `Height` now resolve to the control's own properties just as `t.Width` did. There's nothing new for a test to check. The point is that behaviour stays exactly the same: renaming a dictionary still updates the tab caption and calls SetDictName, and the panel layout sizes stay the same.